The small helper class that the transport, invoice and item writers share for escaping text and writing optional elements has a name that reads as if it were part of the framework's XML types. In Visual Basic, where names are case-insensitive, it can be mistaken for or clash with the framework's XmlText wherever System.Xml is imported. The helper should get a plain name of its own that says it serves these writers. All three writers should keep working through it. Everything they produce (declaration sections, transport blocks and report fragments) must come out exactly as it does today.

Today TransportXML routes most of its output through the Friend NotInheritable helper XMLText. WriteTransportHeader and WriteTransportFooter wrap the checked prefix in the Transport tags. WriteInTransport and WriteOutTransport normalise the code with XMLText.CheckCode, then return "" for coo and ipt respectively. The private writeTransports builds the inward and outward blocks from XMLText.Wrap, Element, DateElement and NumberElement, and the report path uses XMLText.ReportElement for each field. So the helper's name appears on nearly every line of the class, but its behaviour is not in question.

The trouble is the name itself. Visual Basic ignores case, so XMLText and System.Xml.XmlText are the same identifier to the compiler. Any file that imports System.Xml and also refers to the helper probably risks an ambiguous or wrongly resolved name. Even without a clash, a reader sees XMLText and thinks of a DOM node type rather than a set of string helpers. The doc comment on the class already describes it as the text pieces "the transport, invoice and item writers share", so I am naming it WriterText to match that description.

I could avoid renaming and fully qualify the helper, or add an Imports alias in each file that needs one. Both approaches leave the misleading name in place and ask every future caller to remember the workaround. The class is Friend, so renaming it only touches this assembly and nothing outside depends on the old name. A clean rename is the smaller long-term cost.

The change is mechanical. I rename the class declaration and swap every XMLText prefix for WriterText, with no change to arguments, format strings or element names. In TransportXML that covers the header and footer, both direction entry points, the body of writeTransports, and the report functions including writeReportMeans. Format strings such as "0.###" for NetRegisterTonnage stay as they are. So do the coo, ipt and inp conditions that decide whether inward transport, outward transport, VesselLocation and AdditionalVesselInformation are written.

ItemXML and InvoiceXML call the same helper and need the same replacement: WriteItem, WriteInvoice, writeCharge and the invoice report code all use it. After that I still need to search the project for any remaining XMLText references, including doc comments and other files that may use it. Any leftover would fail to compile, or worse, quietly bind to System.Xml.XmlText where that namespace is imported.

The tests should pin down that output is byte-for-byte identical after the rename. Header and footer strings for each valid prefix should be checked. WriteInTransport should still return "" for coo, and WriteOutTransport "" for ipt. The outward block for inp should still carry VesselLocation, and coo should still omit AdditionalVesselInformation. For the report form, a Nothing inward or outward transport should still be replaced by a new Transport and produce the empty element skeleton. A zero NetRegisterTonnage should still give an empty value there. Matching invoice and item fixtures would confirm the other two writers are unchanged as well.